The settings collection in the ABCpdf8 objects namespace behaves wrongly in two ways. Assigning through the integer indexer inserts a new entry at that position instead of replacing the one already there, so the collection grows on every assignment. Lookups by name also go stale after an insert or removal, because the stored positions are never updated. Assignment should replace the entry in place, and name lookups should keep returning the right entry after the collection changes.

Right now the integer indexer's setter checks the range and then calls Insert( index, value ). That shifts everything after the slot one place right instead of overwriting it, which is not what anyone expects from an indexer. The fix there is to write mEntries[ index ] = value directly. The string indexer resolves a name through mNames, and that dictionary is filled when the collection is built. Insert and the removal method rebuild mEntries with Array.Copy but never touch mNames. So after an insert, a name points at the entry just before its own. After a removal it points one slot too far, or past the end. I could rebuild the whole name map from scratch, but the entries may not carry their names, so instead I'll adjust the stored positions by the same offset the array moved.

I'll add a helper, ShiftNames( index, delta ), and call it from both Insert and the removal path. For an insert (delta 1), every position at or after index moves up by one. For a removal (delta -1), the name mapped exactly to index is dropped, and positions after it move down. The helper copies the keys into a list first, because the dictionary changes while I loop over it. A replacing set through the indexer leaves positions alone, so mNames is unchanged there. The stale comments need updating to match. Tests should check three things. First, an indexed assignment leaves the count the same and replaces the value. Second, a name lookup returns the same entry after an insert before it. Third, after a removal, the removed name no longer resolves and later names still resolve correctly.